The tank vehicle has no test covering how it handles. Before the player actually plays it, we want its driving checked. The tank should be kinematic once the run starts. Holding A should turn it left at 120 degrees per second. Its cannon should refuse to fire until a charge period has passed. When it does fire, it should spend 100 energy and its firing animation should turn off again afterwards.

I'm adding a Fact to PlayerTests. It follows the pattern of the other vehicle tests. PlayerScenes.Vehicle<机型_坦克> builds the tank, and in the setup hook I give it an Animator and point 火炮发射器 at its own transform so the cannon has somewhere to spawn from. Then the main menu, then Run(2, 401). After spawning, the Animator that matters is the one on the "模型" child, so I re-fetch it from 玩家状态.Player. My first assertion is that the tank's Rigidbody is kinematic, since it presumably moves by transform rather than physics.

For turning, input is read a frame before it takes effect, so I hold A for 61 frames and expect eulerAngles.z to be 120 at zero-decimal precision. For the cannon I set 能量 to 1000 and press Space straight away. The 攻击_火炮 bool must stay false because the charge isn't ready. After 120 more frames, a second Space should set it true and leave energy at 900. Then 61 frames later the bool must reset, and Errors() must stay zero. If the charge timer or the turn rate in the tank script differs, this test is what will show it.